Sending a GA design event under an existing string-array path plus one or two extra trailing segments means building a new array by hand at each call site. Callers that keep event id paths as arrays want a direct way to do this and still report a value.

The GA class reports design events through a Report overload that takes the float value first and then the path segments as a params array. That overload joins those segments with ":" before " = " and the value, then hands the result to Send. Because params must come last, a caller holding a string[] cannot also pass a loose extra segment. Today it has to allocate and copy a new array itself. A Prepend helper already exists for putting a segment in front, so I will add a matching private Append. I will also add two public Report overloads that take the array first, then one or two suffix strings, then the value. Their first parameter is a string[], not a float, so they should not clash with the existing overload.

The new overloads must copy the path, never change the caller's array, and keep segment order. The two-suffix version just calls Append twice. That allocates one extra small array, which is fine for telemetry. An empty path simply produces the suffixes. A null path throws, just as it would for other callers. A test should check that the joined path equals the original segments followed by the suffixes in order, and that the input array is unchanged afterwards.